The REASON column catalogue for SqlServer712 spells out every column definition with the fully qualified `BelnoLin.Schema.SqlServer712.FieldObjectDefinition`, even though the class already sits in that namespace. The noise makes the four entries hard to read and hard to compare with the other schema classes. The definitions should read plainly, with exactly the same columns, types, key flags and lengths.

The `Fields` getter builds a static SortedList the first time it is read. It adds TYPE and CODE as the composite key (both flagged true) and DESCRIPTION and GL_ACCOUNT_ID as non-key columns. Then it sets `retInit` so the adds are not repeated. Each entry uses the fully qualified `BelnoLin.Schema.SqlServer712.FieldObjectDefinition`. The code already lives in namespace `BelnoLin.Schema.SqlServer712`, so the short name `FieldObjectDefinition` should resolve to that same type. The sibling catalogues are being trimmed the same way, so this file should match them.

The only risk is name resolution. The Oracle904 catalogues refer to `BelnoLin.FieldObjectDefinition`, so two types with that simple name exist. Inside `BelnoLin.Schema.SqlServer712`, lookup reaches the innermost namespace first, so the short name should still pick the SqlServer712 class. Still, I need to check the using directives and the declared type of `ret` and `Fields` so nothing binds differently. I am keeping every argument exactly as it is: TYPE length 2 and CODE length 15. A test should build the field list and assert the same four keys, types, key flags and lengths as before.